Quest generation, map population, quest completion and quest failure each write a diagnostic line to the game log. These are noisy in normal play. The ask is to drop them, with nothing meaningful lost. Tests should confirm quest outcomes from game state rather than from log text.

In QuestGenerator, the Generate path keeps the result of CookQuest only to log its encounter deck, item and gold counts. PopulateMap is followed by a log of the loaded level name, populate seed, room count from SpawnGraph and encounter count from EncounterManager; that call's Count() is why System.Linq is imported. LoadManager logs similar summaries on completion and failure. I am removing all four log calls. With them gone, CookQuest can be called without keeping its result, and the Linq import can go. Seeding, instantiation and PopulateMap stay as they are. I should still check whether anything else in the file uses Linq.

The quest-kinds tests currently register a log callback and search it for "Completed quest" or "Failed quest". They would break, so they need to assert on state instead. For a completed quest, they check that LoadManager.CurrentState is Complete and that the captured questData reports isComplete. For the protect-relic failure, they check Fail and not complete. The existing xp and gold assertions stay.